SpotCreator, like a few other Unity scripts nearby, carries redundant casts. It clones its `spot` and `spotDummy` prefabs and then casts the clone to GameObject, even though it already is one. The code should read cleanly and stop drawing compiler and IDE redundancy hints. Behaviour must stay exactly the same.

SpotCreator clones `spot` when it creates a real spot at a position, and `spotDummy` when it attaches one to a picked piece. In both places it writes `Instantiate (...) as GameObject`. The `as` cast is noise if those fields are typed as GameObject, because the generic Instantiate overload then returns a GameObject directly. I need to confirm the field declarations before changing anything. If either field were typed as Object, dropping the cast would not compile, so the build will catch that case. No null-handling changes, because a successful Instantiate always returns the clone's own type. Everything after the call, such as setting the position, the parent and the random sprite, stays as it is.

The same cleanup belongs in CrumbCreator, which does the same thing with `crumb`. Related noise goes too: `0 - 1` in GameData, the `.ToString()` on a string in GUILNButtonChooseLevel, and the redundant casts around `GetComponent<T>()` in Language. There is no new behaviour to test. A successful compile and a quick play-through that spawns spots, dummies and crumbs is enough to confirm nothing changed.